The type-1 boss's normal attack, which plays "attack_throw" and lobs the DiuNaiLao effect at the target, has fallen out of step with the battle model's animation controller. The throw call no longer matches the controller's signatures. The boss should still throw the bottle at the same moment, to the same spot, with the same flight time, and the hit should still land.

For bossType 1, PuTongGongJi aims at a point 10 units in front of and 10 above the target. It then starts `at.PlayPreAnim` with a 0.5s hit time, the attacker, the effect path, `BattleDataCons.PVP_FLY_TIME`, bout 0, `false`, `true`, that point, `hitCall` and `index`. BattleAI's weapon overloads now take a start delay right after hitTime and a Vector3 offset right after the weapon path. The old argument list fits none of them, so the call has to be realigned.

I pass `0f` as the delay so the animation starts at once, as it does now. I pass `Vector3.zero` as the offset, which probably has no effect, because with throwOut `true` the weapon goes through `LoadWeapon` to `throwPos` and the offset is only used on the non-throw path. The `false` argument lands on the bool `untilHit` overload, which turns it into effectCount 0. Other PlayPreAnim callers probably need the same check. A test should confirm that `hitCall(index)` fires once after the 0.5s hit time plus the flight time.